In the beam meze handling for the Groggy and GroggyDown cases, the value returned through the last out argument of target.OnDamaged lands in a variable named only "flag". The name should say what the value means, so readers aren't left guessing.

Right now the Groggy and GroggyDown branches each declare a local bool called flag and pass it as the final out argument to target.OnDamaged, along with m_script.Attacker, 1, 100f and a run of false arguments. Neither branch reads the value afterwards, so the name is the only hint about what it holds, and "flag" gives none. That out parameter probably reports whether the hit was critical. I still need to confirm that against the OnDamaged signature before committing to the name isCritical.

This is a pure rename. Each variable is scoped to its own braced case block, so both can use the same new name without clashing, and the call arguments stay the same. Dropping the variable with a discard is an option, but a named local documents the meaning better. No caller or other code depends on a local name. Behaviour doesn't change, so the existing build is the main check, and no new test is needed.